Across the Almacen forms, every lookup-dialog handler that copies the chosen value into a text editor wraps an element of the split return string in a conversion to string. That element is already a string, so the conversion adds nothing and makes these handlers look as if a type change is happening when none is. This should be cleaned up in every such handler, including the LANVINEX forms and FrmIngresosSalidasMercaderia. The editors must still receive the same field and the follow-up validation must still run, so the forms behave exactly as before.

In each help handler the code checks that pChRetorno, trimmed, is not empty, splits it on '|', and assigns one element to a text editor's EditValue, such as Txtinc_tipo, Txtinc_tipo_movimiento, Txtinc_idconcepto, Txtinc_alclc or Txtinc_almon. The matching Valida method then runs. The element comes out of Split, so it is already a string, and passing it through Convert.ToString returns the same string. The call only adds noise and suggests a conversion that never happens. I will assign the array element directly and leave everything else alone: the same index (0 in most handlers, 1 in the rest, including where the comments say index 0 is an id), the same guard, and the same validation call.

One edge case matters. Convert.ToString on a null string returns null, and an element from Split is never null anyway, so the assigned value cannot change. An index that is out of range would throw the same way before and after, so the risk from a changed column order is unchanged. I am not adding a helper that pulls the field out of pChRetorno. The handlers differ in which index they read, and their comments tie that index to each form's column layout, so a shared helper would hide that link without saving much.

The same pattern appears in this form, in the LANVINEX forms, in FrmIngresosSalidasMercaderia and in the filter forms, so I will make the change the same way everywhere, and other lookup handlers in the project probably need a look too. A test, where possible, should confirm that picking a row in each dialog still fills the editor with the expected field and triggers its validation, with the Tag and description updated as before.